The pre-boot password list still checks slots against the old status names (Defined/Undefined), but the rest of the program now speaks of slots as Unassigned or Available. The list should use that same vocabulary so it stays in step. Absent slots must still be hidden, slots with a password must still show as assigned, and the captions must not change.

Today the loop goes through passwordList, a list of TBXPasswordStatus values read through a wait window. It skips entries equal to TBXPasswordUndefined and stores the device slot number i as Index, so list position and slot index can differ. It sets IsAssigned when the status is TBXPasswordDefined. It also passes "slot 0 is undefined" to GetPasswordCaption, which changes how later slots are labelled. The new code around it, such as IsTBXPassword and the identity tests, already uses TBXPasswordStatus.Unassigned and Available. So Undefined maps to Unassigned (an absent slot) and Defined maps to Available (a slot holding a password). The test that passwords are offered "even without passwords" while no status is Available supports reading Available as "has a password". Any other status probably means a slot that is present but empty, and it still gets listed as not assigned.

I am mapping the names one to one rather than adding aliases, so there is only one vocabulary. All three comparisons have to change together, including the slot-0 check for the caption. The comments also need to say "absent" instead of "undefined". The existing caption test already fixes the slot-0 dependency. A further test should check that Unassigned slots are skipped, that Index keeps the original slot number, and that only Available entries are marked assigned.